A compare document crashes with a null reference when no document is active, or when the active document's window is a command target but its active view's control is not. It should simply fall back to its own handling in those cases, so shortcut and command routing never throws.

In CompareDocumentBase, both the ShortcutContext getter and InvokeCommand take ServiceManager.Documents.ActiveDocument and, if it is not this, delegate to it. Neither checks for null first, so when no document is active the access to activeDocument.Window throws. The getter has a second gap: it checks that activeDocument.Window is an ICommandTarget, then casts activeDocument.Window.ActiveView.Control to ICommandTarget without checking it. If the control is not one, the cast throws.

I'll add an explicit null check on activeDocument to both conditions, and in the getter also require that the active view's control is an ICommandTarget before casting. I'm keeping the existing fall-through to local handling rather than adding a separate early return, so behavior is unchanged when delegation applies. ActiveView itself could probably also be null; that still needs a look. Tests should cover no active document and a control that is not a command target, and in both cases the local result should come back with no exception.